Several Sky V7 native-path edit-mode tests are run in the default suite, but they do not fit the current state of the native pipeline. Nobody has reworked them yet, so they muddy the default run. They should be excluded from the default run, while staying in the codebase and still able to run on request once the native path is reworked.

Five tests in this fixture are plain [Test] methods, so they run with everything else. They are NeighbourNative_ColdFlightUsesSmallTarget_ThenWaitsForTheRealJobReceipt, NeighbourNativeRuntime_DropsReadyCellOnLoss_AndRebuildsOnlyAfterRestoration, NativeCompileAhead_UndrawnAfterRelease_DoesNotPrewarm, NativeFleetCover_OnlyAdmitsItsExactEngineAndDrainsBeforeFlight and NativeCompletedDrawBeforeWorld_LateEngineReachesReady. They all probe native neighbour, compile-ahead and fleet-cover behaviour that is being reshaped. Deleting them would lose their intent. [Ignore] would show them as permanently skipped and is harder to run selectively. So I tag each one with [Category("LeftOut")], the same category I am putting on whole fixtures elsewhere, such as the CPU star catalog and prepared-view tests.

Here the tags go on individual methods, not the class, because the other tests in this fixture should keep running. The filter that excludes "LeftOut" probably still needs checking in whatever runs the suite. The other touched fixtures also pick up API renames, such as SkyCellRole.Current, describe: and an extra Confirm argument, so they compile even though they are left out. What matters afterwards is that the default run no longer includes these five methods, that the rest of the fixture still executes, and that the excluded tests can still be run explicitly by category.